Video timestamps drift because the per-frame duration is wrong for several frame rates. 50 Hz streams get the 23.976 duration, while 23.976, 24 and 25 fps streams fall back to the 59.94 value. Each of these rates should advance by its own real frame length.

Right now the frame length, in PTS×300 units, is 1126125 only when m_frameRate is Rate_50_00, and 450450 for every other rate. 1126125 is 3753.75 PTS, which is one frame at 24000/1001, not at 50 Hz. So 50 Hz gets a duration more than twice too long. Meanwhile 23.976, 24 and 25 fps all get 450450 (1501.5 PTS, one 60000/1001 frame), which is far too short. Any frame counting based on ptsClockOfVideo drifts quickly at those rates.

I am moving 1126125 to Rate_23_97, where it belongs. I could hard-code more constants, but for 24, 25 and 50 Hz the duration is a whole number of PTS ticks, so I multiply EncDecCommon.GetFrameDuration(m_frameRate) by 300 instead. That probably returns PTS ticks, which gives 540000 for 50 Hz; I need to confirm its units and that it covers these three rates. All other rates keep the 450450 default. A test should check the computed frameDur for each of 23.976, 24, 25 and 50 Hz, and that 59.94 still gets 450450.